The pathfinder in GridManager decides which cells are walkable in two separate places. The early check on the end cell has its own hard-coded list, and the neighbour expansion uses another. If one list changes and the other does not, a path could be refused or searched wrongly. There should be one definition of walkable cells, used consistently for both.

Right now the path search tests the end cell against None, Bucket and Mixer with an explicit comparison chain and returns an empty path early if the cell is anything else. Inside the main loop it separately builds a `cellTypes` array with the same three values and passes it to `GetPositionOfNeighboursWithCType`. The comment saying that never-stored cells count as None sits with the loop copy, while the early exit relies on the same fact on its own. The two rules agree today only by coincidence. The loop copy is also rebuilt on every explored vertex for no reason.

I'll define `cellTypes` once, before the early-exit check, and test the end cell with `System.Array.IndexOf` against it. The loop then reuses that same array. I'm not adding a helper or a static field because the array is only used inside this method. Behaviour should stay the same: None, Bucket and Mixer ends still pass and any other type still returns an empty path. I'll merge the two comments so the None-for-unstored note sits with the shared definition. A test should check that an end cell of a non-walkable type gives an empty path. It should also check that an unstored end cell and a Bucket or Mixer end cell are still reachable.